The reward controllers use unclear local names. "grobal" is a misspelling that holds the MainController instance. "like" holds the number of times the reward stays hidden. Readers can't tell what these values mean. Rename them so the intent is obvious, with no change in behaviour.

In TheaterController, the coin lookup stores MainController.Instance in a local called "grobal". That name looks like a misspelled "global", and it sits next to a field called _main that already points at the same controller. Later, a local called "like" starts at 0, becomes 3 when _main.IsTraining is true, and is passed to _rewardObj.SetParams. The comment says it is the number of times nothing is shown, but "like" says nothing about that. I rename the coin local to "main" to match the _main convention. I rename "like" to "unlockCount" because it is the count handed to the reward object. Only the names change: the values (0, or 3 in training) and the call order stay as they are.

BonusController has the same pattern, with 1 as its training value, so it gets the same names. That keeps the two controllers readable side by side. Tidying cryptic locals in UnlockUIBord belongs to the same cleanup. No behaviour changes, so a test only needs to confirm that the coin-based spit amounts and the SetParams argument are unchanged in both normal and training mode.